When a bounding shape is parsed and the regex line-split attempt does not fully handle it, the primitives it already produced stay in the list. The multi-location fallback then adds its own, giving duplicate or conflicting shapes. Only the fallback's result should remain for that segment.

For each bounding shape the code splits bShape into parts and tries to build primitives from them, tracking isMultiLocationMatch and handledRemnants. When control gets past that block, it runs the fallback, which guesses line positions from NotamShapePrimative.MultiLocationMatchRegex matches, even though the comment calls it "not reliable at all". Anything the split attempt appended to primitives is still there, so the segment ends up with a mix of both attempts. Paths that fully succeed probably leave the loop before this point, but that still needs a look.

I'll record primitives.Count before the split attempt. Just before the fallback, I'll call RemoveRange from that index to truncate back to it. That drops only this segment's leftovers and keeps the primitives from earlier shapes. Clearing the whole list, or de-duplicating afterwards, would be wrong. If nothing was added, the remove count is zero, which is harmless. A test should feed a shape that partially splits and then falls through. It should check that only the fallback primitives appear for that shape and that the primitives from earlier shapes are unchanged.